Accessing the room or scene information through the data object's `room` and `scene` getters can return null before that data is populated. Callers then hit null references at startup. These accessors should always return a usable object. The file also pulls in a using directive it no longer needs.

Right now the backing fields `_room` (RoomInfo) and `_scene` (SceneInfo) are declared without initializers. The getters `room` and `scene` return them as IRoomInfo and the scene interface. Until something elsewhere assigns them, any caller that reads a property through these getters dereferences null. The simplest fix that keeps the read-only interface shape is to construct both objects at field declaration. Lazily creating them inside the getters is the other option, but that adds branching to NoInlining accessors for no gain. I should check that RoomInfo and SceneInfo have parameterless constructors and that nothing relies on the fields being null as a "not loaded" signal.

The `LPLibs.DefaultLibrary.Tools` using is unused, so it goes. A few other files drop stale usings too. SceneInfo's filtering now leans on a FishType enum local to another class. A test should read `room` and `scene` on a fresh instance and confirm neither is null.